The XML doc comment over the `children` dictionary in `Scenes` has one line that runs far past the width of the lines around it, because the "Type.member=value" sentence is jammed onto the end of the "lifted" line. It should be rewrapped so the comment reads evenly in the editor and in diffs. The wording must not change.

The summary over the `children` dictionary explains each marker a child entry can carry: "inactive", "cell", "lifted", "Type.member=value", and a bare kitchen type name such as "KitchenManager". The "lifted" sentence and the start of the "Type.member=value" sentence share a single overlong line. That one line breaks the wrap width the rest of the comment keeps, which makes it awkward to read and to edit. Nothing about behaviour is wrong. The problem is layout only.

I'll end that line after "Type.member=value", which follows "as the placeholder's parent);", and begin the next line with "sets a value". The following line, which starts "sets a value the code reads", then carries the rest of that sentence, the SetMember reference and the start of the kitchen sentence. I'm leaving that line long on purpose so the change stays to the one bad line. The words, their order and the punctuation all stay the same, so the generated docs read exactly as before. No code changes, and there is nothing to test.